The D11 sales-slip tests only exercise slips that the tests create themselves for their own customers. No test edits a real slip from the seeded database (db/data.sql), such as slip 1101 with its paper, pens and set part. Such a slip is where edit-and-save bugs tend to hide. A test needs to open that kind of slip in edit mode, change a quantity, save, and check the lines and header total. The seed itself must stay unchanged, because other tests read it, and each run has to leave nothing behind.

Today the test data helper can seed D11 and clean up after it. Clear deletes from the detail, receipt, billing, log and schedule tables by DATA_NO. It finds the DATA_NO values with a subquery on D11_URI_HD, limited to the two test customers Toksk and TokskTudo, and also removes C14_ACTIVE_PG and C15_UNYO rows. Nothing in it touches seed slips, which belong to other customers such as T1001. If a test saved over slip 1101 directly, it would corrupt data that other tests depend on, and Clear would never restore it.

So the test should work on a copy. I'll add a fixed number, SeedCopy, used as both DATA_NO and DEN_NO. A helper, CopySeedSlip, will read every row of D11_URI_HD and D12_URI_BD for a given seed DATA_NO and insert each one again with those two columns replaced. I build the column list from the DataRow's own table columns and skip nulls. That way the copy doesn't depend on the schema listing and never has to write nulls through parameters. Rows are copied "as they stand", so the set part and line order carry over. I could hand-write the inserts or reuse the test-customer seeding, but neither reproduces the real slip's quirks, and those quirks are the point of the test.

Clear has to remove the copy. The customer-based subquery won't find it, because the copy keeps T1001. So Clear first deletes by DATA_NO = SeedCopy from the same dependent tables, plus D91_HAISO and D11_URI_HD itself. The header goes last so the order mirrors the existing child-before-header deletes. A save may write delivery (D91_HAISO) or log rows for the copy, and these must go too. Deleting by DATA_NO alone assumes SeedCopy clashes with no seed slip. 911101 is probably far above the seed's numbers, but I should confirm that against db/data.sql. I also need to check that the slip-number sequence can't hand out 911101 during a test run.

Edge cases: the column names are compared upper-cased, in case the provider returns a different casing. A header with no lines still copies the header alone. Clear must run before the copy, which Seed presumably does through its init, so a leftover copy from an aborted run doesn't collide on the primary key. The helper needs LINQ's Enumerable.Range for the parameter names, and the project likely already imports System.Linq; that needs a look.

The test should open the copy with F8 and assert mode Edit_2. It then sets the second line's SUR to 45, saves with F5 (closing the FK23 dialog if it appears), and expects no messages and Edit_1. After the save it expects three lines, SUR 45 and KIN 4500 on line two, and a header TOTAL_KIN of 10500. That checks that both the line and the header recalculation are persisted.